The ParameterLookup type helpers are reached through cryptic one-letter aliases: M for turning a type name into a CLR type, B for turning a type back into its name, and P for mapping a type to a DbType. Readers of the schema and value-conversion code cannot tell what these calls do. The call sites should use the descriptive names, and the opaque aliases should go, so the code reads plainly.

In this file the schema-table builder fills the DataType column with ParameterLookup.M on the item's "DataType" attribute. The row reader turns the row's Type back into a string with ParameterLookup.B. The value-setting path compares typeof(bool) against ParameterLookup.M(attr). For any type other than bool it passes the same result to Convert.ChangeType. On DbTypeMapper, M, B and P are thin wrappers that just forward to ToClrType, GetTypeName and ToDbType, and the second P overload forwards to Find. Calling the real methods therefore changes no behaviour, and I can drop the wrappers from the mapper. ToSystemType also forwards to ToClrType, but I'll use ToClrType here for consistency with the other callers being updated.

Removing M, B and the two P overloads means every caller across the project has to move at the same time, or the build breaks. That includes the connection and column-spec code and the parameter binding that uses ToClrType for the "string" default. The W alias stays for now. A quick compile check across the solution should catch any leftover reference. A test should pin down that a column's DataType still reads back through GetTypeName as the same name ToClrType accepted, for example "string", "int" and "bool". It should also check that bool values still take the separate branch rather than going through Convert.ChangeType.